Pulling to reload on a user's profile page doesn't refresh the list. It appends the first page again on top of what's already there, so the pops show up twice. Reload should clear the list and refill it from the first page. Scrolling on should still load the next page once.

In UserProfilePanel, TableViewScrollYChanged fires the reload once the armed pull settles back to 0. It leaves _didGetContentRange alone, as its own comment says, and it doesn't touch the page counter. GetPopOverviewsFromServer then appends the same data again. In TableViewScrollYChanged I'll reset _didGetContentRange and set tableViewStates.nextPage to 0 before the fetch. In the response handler, currentPage should advance to nextPage only when the response parses to a non-null array, so a bad body doesn't move paging. For the same reason, SetUserInfo should run only when jsonArr is non-null. Resetting the existing state is smaller than adding a separate refresh path.

The test in SocialTests adds eight more posters for bob. It pulls scrollY to -200 and back to 0, waits until row 10 is a DiscoverCell, settles, and then asserts the row count is 11. That checks the list was cleared and the second page was loaded exactly once, with nothing duplicated.